In the hero icon setup, the locals that swap the icon name in and out of `heroName` around `PortraitIcon.Init` are called `quality` and `frame`. They actually hold the icon name and the real hero name. A comment has to warn readers about this. The names should say what the values are, so the code reads correctly without that warning.

Right now the loop takes `info` from `mHeroIconDic[i]`. It stores `info.icon` in a local called `quality` and `info.heroName` in a local called `frame`. It then sets `heroName` to the icon so `temp.Init(info)` sees it, and puts the real name back afterwards so `SetName` shows the hero's name. The names are dangerous here because the very next block really does branch on `mHeroIconDic[i].quality`. A reader could easily mix the local up with that field. I'm renaming the locals to `iconName` and `realName` and dropping the "despite the local names" sentence from the comment. I'm keeping the sentence that explains the temporary swap, because that trick is still odd.

Nothing about behaviour changes. The same values are read and written in the same order. The temporary mutation stays because `Init` reads `heroName`, and changing `PortraitIcon.Init` is beyond a rename. The same kind of naming cleanup runs through the related UI files, so this one is consistent with them. A test only needs to pin that after setup the label shows the hero name and `Init` received the icon name.